The TimeSheet approval Save method always returns true, even when SaveData fails and puts its message in ErrorMsg. Callers cannot rely on the return value to detect a failed save. Save should return false when saving fails and keep reporting the error text through ErrorMsg.

Right now Save in the TimeSheet approval code calls SaveData on the view. When SaveData fails, the else branch copies view.ErrMsg into ApprovalContext.Current["ErrorMsg"]. Execution then falls through to a true return, so the bool result carries no information. The doc comment even states this and tells callers to read ErrorMsg instead. The smallest fix is to return false directly from that failure branch, right after ErrorMsg is set. An empty or null view still returns true, as it does today. The success path is not touched. I am not switching to exceptions, because callers already use ErrorMsg and a bool return is what they expect.

The summary comment needs updating to describe the new contract. The CasualLabour Save gets the same fix. Its SaveGroup keeps returning true, so that comment can no longer compare it to Save. Any callers that ignore or depend on the result probably need a look. A test should pin down three cases: a failing SaveData returns false with ErrorMsg set, a successful one returns true, and a null or empty view returns true.